Several sealed Windows Runtime classes in the Windows.Data projections cannot be created from C#. JsonArray and PdfPageRenderOptions only have an internal constructor that wraps an existing native reference, so an instance can only come back from a native call. Code such as `new JsonArray()` or `new PdfPageRenderOptions()` fails to compile, even though both runtime classes support default activation. Each should get a public parameterless constructor that activates the runtime class. The static and cross-interface members of JsonArray and JsonError also need their interface and factory references resolved, so that calls like `JsonError.GetJsonStatus` work.

Today PdfPageRenderOptions and JsonArray each expose only `internal ...(WindowsRuntimeObjectReference nativeObjectReference)`, which hands an existing pointer to the base class. No path activates a fresh instance. JsonError.GetJsonStatus calls into `_objRef_Windows_Data_Json_IJsonErrorStatics2`, but that member is probably not declared in this file yet. JsonArray's static methods likely depend on an `IJsonArrayStatics` factory reference in the same way. Its interface-specific members (IJsonValue, IList, IEnumerable and IStringable views) probably expect lazily built object references that nothing creates yet.

For the constructors, the sibling JsonObject and LoggingSession work uses a fixed pattern. A parameterless constructor chains to the base constructor that takes `default(WindowsRuntimeActivationTypes.DerivedSealed)`, the class activation-factory reference, the GUID of the default interface, and `CreateObjectReferenceMarshalingType.Agile`. I use the same shape. The GUIDs are IJsonArray for JsonArray and IPdfPageRenderOptions for PdfPageRenderOptions. DerivedSealed fits because neither class can be subclassed, so no outer object or composition is needed. Both classes are agile, so Agile marshaling is correct. The constructors reference `_objRef_Windows_Data_Json_JsonArray` and `_objRef_Windows_Data_Pdf_PdfPageRenderOptions`. I still need to confirm that those class-factory members exist in each class.

For the per-interface references on JsonArray, I add one NoInlining helper per interface. Each helper calls `NativeObjectReference.As(...)` with the right IID and publishes the result with `Interlocked.CompareExchange` against a null backing field. That keeps the hot property accessor small: it only checks the field and calls the helper on first use. Under a race, every thread ends up returning the same winning reference. A thread that loses the race drops its extra reference, and it is never stored. I considered `Lazy<T>` or a lock. Either would add an allocation or contention per instance for no benefit, and the CompareExchange form matches what JsonObject and the XML DOM types use. The IIDs come from different places. IJsonValue and IStringable use `typeof(...).GUID`. The generic IList and IEnumerable instantiations use the `IID_System_Collections_Generic_..._(null)` accessors, because those interfaces have no static projected type. The backing fields `_jsonValueObjectReference`, `_listObjectReference` and the others must already be declared, and I need to check their names match.

For the static factories, I use `??=` over a static field that calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the statics IID. That is not atomic, so two threads could each fetch the factory once. This is harmless because both get the same factory, and one write simply wins. I need to verify that `_jsonArrayStaticsObjectReference` and `_jsonErrorStatics2ObjectReference` are declared as static fields. The LoggingSession work uses the `field` keyword instead. Either works, but it should match whatever backing storage this file already has.

Other projected classes are getting the same treatment: JsonObject gets a default constructor and its interface helpers, and LoggingSession gets both factory and default constructors. Any remaining sealed, activatable types in these namespaces should be checked for the same gap.

Tests should check several things. `new JsonArray()` should produce a usable empty array whose Count is zero and which stringifies to an empty JSON array. `new PdfPageRenderOptions()` should activate and allow its properties to be read and set. `JsonError.GetJsonStatus` should return a status for a known JSON error HRESULT. Casting a new JsonArray to IList, IEnumerable and IStringable should work, and the same reference object should be returned when the same view is requested repeatedly, including from several threads at once.